The abstract base class for substructure stages (tree layout and similar) carries an opaque name, `y2cu`, that says nothing about its role. Give it a descriptive name across every place that uses it. Behaviour must not change, and the codebase should become easier to read and navigate.

The abstract class `y2cu` is documented as a subroutine that hides substructure nodes, lays them out and restores them. Tree stages such as `p2hA` and `O2kO` derive from it. The name gives readers no hint of that role. It appears as a field type in this class, where `preprocessor` is read through `G2Sx` and written through `C2S8`. It also appears in the orthogonal layout's `treeHandler` accessors, in the factory methods that build the tree stage, and in static calls such as `r2cj`, `Q2cK`, `p2cb`, `C2cS` and `P2tm`.

I plan a pure rename to `SubstructureProcessor`. I will change the class declaration, its protected constructor, every subclass base list, field, accessor signature and static member call. I will keep the member names themselves unchanged so the scope stays narrow. I would rather do this than add an alias or wrapper type, because one name is clearer than two. Remaining references in files I have not gone through still need a look. The build is the main check: every call site must compile, and existing layout tests should produce identical results.